The send routine repeats its whole failure cleanup in two places: once when adding recipients fails, and again inside the attachment loop. The two copies can drift apart. I want one failure path covering both recipients and attachments, with the same error reporting and behaviour as today.

Right now the method calls email.AddMultipleTo with _task.Recipients and, if that fails, runs a cleanup block. That block sets _lastSMTPErrorCode to 0, copies email.LastErrorText into _lastError and sets the state to error. It also closes the SMTP connection, nulls mailman and email, and returns false. Afterwards, if _task.Attachments is non-null, it loops and runs a copy of the same cleanup whenever AddFileAttachment returns null. I want a single exit, so I fold the attachment check into the same added flag.

I use LINQ's All on the attachments, which needs a System.Linq import. It is a short-circuiting && after AddMultipleTo, with a null check in front. This keeps the order: no attachments are tried if recipients fail, and attachments stop at the first failure. A null attachment list still counts as success, and an empty one gives true from All. LastErrorText is still read right after the failing call. Tests should cover a recipient failure, a failure on the second attachment (the first is added, no later ones are tried), a null attachment list, and the success path.